The party HUD's refresh code stores whether host ping should appear in a local named `showedHostPing`. The past-tense name reads as if it records something that already happened. In fact it is a condition computed up front: the ping option is on and this instance is a listen host. Rename it so the name says what it means, and change no behaviour.

Right now the refresh path computes `showedHostPing` as `_showHostPing.Value && NetworkServer.active && NetworkClient.active`. That means the config option is enabled and we are both server and client, which is the listen-host case the comment describes. The value is then used in several places. It sets each entry's `ShowHostPing`. Together with `player.isLocalPlayer` it sets `IsLocalHost`. It gates the counting of remote players and server connections. Last, it gates the rate-limited "Host RTT unavailable" warning, which fires only when remotePlayers > 0, pingsRead == 0 and the `_nextPingDiagnostic` timer has elapsed. The name `showedHostPing` suggests a result recorded after the fact, but it is a precondition decided before the loop runs. That misleads anyone reading the diagnostic condition.

I'll rename it to `showHostPing`, which matches the entry field `ShowHostPing` it feeds and the `_showHostPing` config it comes from. I'm keeping it as a local rather than inlining the expression. It is read at four sites, and recomputing it could in principle let the network state change partway through a refresh. All four uses must be renamed together, or the code won't compile. No test needs to change. If one exists, it should still confirm that ping columns and the diagnostic appear only on a listen host with the option enabled.